The player's money is lost every time the game is quit and started again. The funds are the one piece of progress the player sees all the time, so starting over from the default amount undoes everything earned. The funds should be written into the game's save together with the rest of the saved state, such as reputation and quests. On the next start the saved total should come back and the handbook should show it. When there is no save yet, the funds should keep their default starting value.

Right now FundsManager holds _availableFunds, changes it through ChangeFunds and refreshes the handbook text through _bookMainPage. After a change with notifyListeners set it also fires an OnFundsChanged event carrying the new total. Nothing writes the total anywhere, so it resets on every launch. The save system already collects SaveData from every ISaveable in the scene and calls Initialize on each, passing null when there is no save file. The natural fix is to make FundsManager one of those saveables rather than add a separate store for it. CollectData writes AvailableFunds into the SaveData it is given and returns it. Initialize returns early on null, so the serialized default stays. Otherwise it takes the saved amount and calls RefreshFundsText so the handbook matches straight away.

I'm also dropping OnFundsChanged. ReputationManager loses OnReputationChanged in the same way, and the Output watcher moves to reading the handbook's funds label instead. I shouldn't assume that was the event's only listener, so I need to search the project for any other subscriber before deleting it. ChangeFunds then needs no notifyListeners flag. AddAmount and SubtractAmount still accept it so existing callers compile, but it stops doing anything. The System using goes too, since Action was its only use.

There are a few edge cases. Initialize writes the field directly, so it fires nothing and does not run the purchase checks. The SaveData type needs an AvailableFunds field, which is a change in another file. Loading happens in SaveManager's CustomStart, and that probably runs before FundsManager's own CustomStart, so if that start sets or redraws the funds it still needs a look. A test should save a known total, reload it and check both AvailableFunds and the handbook text. It should also check that a null save leaves the default unchanged.